When the web service refuses a runsheet load (for example, because of wrong service credentials), the form throws instead of telling the user what went wrong. When the service refuses a save, Save and Close still releases the lock and closes the window, and the print that goes through the save still runs. A failed load should be reported to the user. A failed save should stop whatever comes after it, and the window and its lock should stay as they are.

Today the load worker's completed handler casts e.Result to RunsheetData straight away. If the background load failed, that access throws rather than reporting the error. I want the handler to check e.Error first. If it is set, it shows "Unable to load Runsheet: " plus the error message, exits the thread and returns. This matches how the "not found" case already ends with a message. On the save side, SaveRunsheet is void. The save-then-continue path returns true no matter what, and Save and Close calls SaveRunsheet, then releases the lock and exits. A refused save therefore still lets the print happen and lets the window close unlocked.

I'll make SaveRunsheet return the save result. The callers then simply stop on false: Save and Close returns before releasing the lock, and the helper returns SaveRunsheet(true) instead of a hard true. Keeping the existing "Unable to save Runsheet" message inside SaveRunsheet is simpler than having each caller report the failure. The exception path still needs a look to make sure it also returns false. While I'm in the file, I'll fix a few small things. ShowQuickMessage centres pnlMsg using pnlLoading's size. The Excel file name uses "hms" instead of HHmmss. The COUNTA summary range starts one row too early.

The tests should pin three things. First, a load with a bad WS_UserPass reports a message starting "Unable to load Runsheet: ". Second, saving with an unknown status (99) never opens the print browser and shows "Unable to save Runsheet" for both the print and Save and Close. Third, the lock stays LockedByCurrentUser afterwards. The settings must be reloaded in a finally block so the bad password doesn't leak into other tests.